This file in SolteVex.Site.Business carries `using` directives for namespaces that nothing in it uses, such as Memcached, Plugins, Navigate.Tag, Security, the MobilePhone services, JdSoft.Apns.Notifications and two Shove database namespaces. They clutter the header and create needless dependencies on those assemblies. Only the imports the code actually needs should remain.

Right now the file opens the SolteVex.Site.Business namespace with a long block of using directives. Several of them appear to serve no symbol in the body: SolteVex.Site.Cache.Memcached, Business.Plugins, Navigate.Tag, Site.Security, Service.MobilePhone, Service.MobilePhoneMessage, JdSoft.Apns.Notifications, Shove.Database and Shove.DatabaseFactory.Factory. The same cleanup is happening across related service and business files, and some of those are also moving from Sytaza to Shove. This looks like a project-wide tidy of stale imports, so I only drop the unused lines here and keep the rest.

The risk is an extension method or a type that compiles only because of one of these namespaces. Shove.DatabaseFactory.Factory needs a check in particular, since other files still write FieldCollect out in full. Cache, Enyim.Caching, Shove and Shove.DatabaseFactory stay. There is no behaviour to test. A clean build with no new unresolved-type errors is the check I need.